The Portal project no longer compiles because several call sites don't match the signatures the page controller and helpers now expose. On the views form page, the call that fills the "replaced view" dropdown is one of them. It needs to build again, and the page should render exactly as before.

The REPLACED_VIEW select is written as a fixed blank option with value "0". It is then filled by calling BuildSelectOptions on the USERS_VIEWS table with only three arguments: the table, NUM_VIEW as the value column and DESCRIPTION as the text column. Probably the controller no longer offers a form of that method that accepts three arguments. I could add such an overload back on the controller, but the controller is shared. The neighbouring fixes also adjust call sites rather than the API, for example passing explicit nulls to ShowListColHeader. So I pass null as the fourth argument here.

I still need to confirm what that fourth parameter means. My guess is that it is a preselected value or something similar, where null keeps the current behaviour: no row is preselected, so the blank "0" option stays the default and VIEW_DESCRIPTION stays enabled. I also need to check that a bare null doesn't resolve ambiguously if there are several four-argument overloads. If it does, the null needs a cast. A test should confirm that the dropdown still lists every USERS_VIEWS row by NUM_VIEW and DESCRIPTION, with the blank option first and selected, and that the onchange toggle works as before.